Several identifiers across the game scripts are misspelled. In the collectible generator, the cached identity rotation field is spelled "QUANTERION". These typos make the code harder to read and search. Correct the spelling without changing any behaviour.

In CollectibleGenerator there is a private field that caches Quaternion.identity under the name QUANTERION_IDENTITY. It is read once, when a collectible is parented to a rail piece and its localRotation is reset. The name is simply a typo. Anyone searching for "QUATERNION" misses it, and it looks careless next to the corrected names elsewhere in this cleanup, such as anchorPos, laneWidth, theoreticalCount and GetParticipantWithId. I keep the cached field and only fix its spelling. Swapping in Quaternion.identity directly would be a code change beyond the spelling fix, and that is out of scope for a rename.

The field is private and non-serialized, so renaming it does not touch Unity serialized data or inspector values. I still need to check that nothing else refers to the old name, although it is probably used only within this class. The NGUIMenu rename is different: anchorPos is passed as a string to the GoTween vector2Prop. That string must change together with the property name, or the tween fails at runtime. No new test is needed beyond confirming that the project compiles and that collectibles still spawn with identity local rotation.